Several business-layer source files carry leftover using directives. Some point at namespaces they no longer use, and some point at the Droid and UI layers. This one imports StatusButtonConfigurations as if it were a namespace. The shared layer should build cleanly, with only the imports it really needs.

In this HO file, the directives for DTO.PersonSignUpCount and BLL.Login are probably leftovers that nothing here uses. The directive for ViewModels.StatusButtonConfigurations names what is most likely a class that holds the nested button configuration types. C# does not allow a plain using directive on a type. I don't want to spell out StatusButtonConfigurations at every reference, which only adds noise. Instead I switch to a using static directive, which brings its nested types and static members into scope. HOTeamActivity and SignUp DTOs and AlreTor.BLL stay imported, because the file still relies on them.

The same cleanup goes across the other BLL files. I drop unused Login, Logging, Services, Api, Navigation, Enums and Util imports, the Action alias, and the references to TALTENEX.Fodbold.Droid, AlreTor.UI and the UI ListView namespace. Those last ones tie the shared layer to platform code. The risk is removing an import that is actually needed, especially one that only supplies extension methods such as AlreTor.BLL.Extensions. Those usages are easy to miss, so each file needs a compile check. Behaviour shouldn't change, so the main check is that the solution builds and the existing tests still pass.